The world map view hard-codes 280 as the world size when it maps world coordinates and radii to the screen. If the world size ever changes, the map stops lining up with the terrain. The map should follow the same world size that the rest of the game uses.

Inside WorldMapView, ToMap divides world X and Z by a literal 280d before scaling X by the span and Z by the map height less the margins. ScaleR divides radii by the same literal, so islands and markers sit correctly only while the world happens to be 280 wide. The same number is written in many other places: Main builds its HeightField with 280, 18 and a fixed seed, and the tests and preview repeat those values. I'm moving all of them onto one shared definition, WorldKernel.WorldConfig.WorldSize, and the map should read it too, so that a resize cannot leave it out of step.

I am not reading the size from a HeightField instance. The view probably has no reference to one, and the normalization only needs the constant. The margin and span arithmetic stays as it is. ScaleR still scales by the horizontal span alone, so circles stay round. WorldSize is probably an integer, which makes the division double by int and so still floating-point.

A worthwhile test would map a world point at WorldSize and check that it lands at margin plus span. The region bounds such as X up to 280 and Z up to 76 are a separate notion and need a separate look.